The Age type lives in the System namespace, where it shadows or clashes with the framework's own names. It should sit with the other date utilities under Pelravel.Responder.Infrastructure.Util.Date. Code that uses ages, such as the age field's calculation path, must keep compiling and behave the same after the move.

AgeField.SetValueFromCalculation checks whether the incoming value is a System.Age. If it is, and AgeRangeValue.FromAge succeeds for the field's IsRange setting, it passes the resulting range value to the base class. Otherwise it passes the raw value through. The fully qualified System.Age reference breaks once Age moves into Pelravel.Responder.Infrastructure.Util.Date. So here I import that namespace and refer to Age by its short name. That is cleaner than writing the new full path inline and matches how the other touched files pick it up. I'll check that no other Age type in the imported namespaces makes the short name ambiguous.

The behaviour stays the same. An Age converts to a range when FromAge allows it, and anything else falls back to the base handling. Every other file that uses Age needs the same using directive: the literal parser, the JSON spec parsing utilities, validation, the calculation behaviours, the predicate factory and the value source factory. A test should feed an Age through SetValueFromCalculation, for both a range and a non-range field, and confirm the stored value is the expected AgeRangeValue. A second case should check that a non-Age value still takes the fallback path.